SpecialOffer retries a failed icon download by handing a bare method to the game timer. The scheduling calls across the project are being moved to one callable wrapper form. Icon loading must keep retrying after 60 seconds, on the same offer item, in the new form.

Today, when the icon download has an error, the code logs a warning and nulls the request. It then calls GJTimer.AddTimer(60, LoadIcon) and returns false. The same thing happens in three places: for the offer's own www, and for an item's soi.www and soi.www_sale, which schedule soi.LoadIcon. The other call sites of GJTimer.AddTimer and WindowStacker.OpenWindow now wrap their method groups and anonymous delegates in new CallableAction(...). So AddTimer probably expects that wrapper now, and these bare method groups would no longer match.

I'll wrap each callback in new CallableAction(...) the same way the other files do. I won't add a delegate overload, so every scheduler call goes through one form. The delay, the warning text, the nulling of www or www_sale, and the return false all stay as they are. One edge matters: soi.LoadIcon has to stay bound to that soi instance, so each item retries its own icon rather than the outer offer's. A test should force an error on www_sale and check three things: the request is nulled, a 60-second timer is queued, and when it fires it calls LoadIcon on the right item.